The payment approval service decides what stage a payment is at by comparing StatusId against bare numbers: 1 for pending, 2 for checked, 4 for approved and 5 for rejected. The same numbers also turn up in other services that list approved or rejected payments. They are easy to mistype and hard to read, and nothing ties them together. The service should refer to these states by name, and the bad-request code it returns should come from the shared constants rather than a literal 400. Stored values and behaviour must stay exactly as they are.

Right now the approval method blocks any further processing when a payment has IsApproved true with StatusId 4, or has StatusId 5. The final authorization writes 4 and rejection writes 5. The checker path writes 2 once the checked counter reaches NoOfCheckersRequired. The SuperAdmin pending list filters on StatusId 1, and the other pending query includes anything with StatusId 4. Each number carries meaning only through the comments next to it. Those comments exist because the literals say nothing on their own. A reader has to trust that the 4 written in one place is the same 4 tested in another.

The fix is to give these states names in the Application layer's Enums namespace and compare against the casted enum members: Pending, Checked, Approved and Rejected. StatusId is an int column, so I cast with (int) at each comparison and assignment. I do not change the entity type, because that would touch the schema and every query in the solution. Keeping the column an int means EF still translates the Where predicates to plain integer comparisons. The database sees the same values it always has.

The one real risk is the mapping. Each member has to carry exactly the integer the code uses today: 1, 2, 4 and 5. If any of them is off, completed payments could be approved again, or pending lists could silently empty. Value 3 is not used anywhere in this file, so I give it no meaning here. Other services that list approved and rejected payments are also being moved off the literals 4 and 5 to named values through an enum they reference as ApprovalStatusEnum. I still need to look at whether that is the same type as the one I'm using or a second definition. If it is a second one, the two must agree on these values, and ideally they should collapse into one.

While I'm in this method, the 400 passed to FailureMessage on the failed external modification call should come from the shared constants as BadRequestStatusCode, assuming that constant holds 400. I also drop the JsonSerializer.Serialize result stored in response. Nothing reads it, and the HTTP helper serializes the model itself. The System.Text.Json using may then be unused, but I'll check before removing it.

I'm deliberately not restructuring any of the conditions or queries. The guard, the checker update and both list queries keep their exact boolean shape, with only the literals replaced. That way the change stays behaviour-neutral and easy to review. The comments that mention "StatusId 4" and "StatusId 5" still hold true and can stay, though they now describe what the enum names say directly.

Tests should pin down the enum's integer values: Pending is 1, Checked is 2, Approved is 4 and Rejected is 5. They should also cover the flows. An approved payment with status Approved, and any Rejected payment, returns the already-completed message. A final approval writes 4. A rejection writes 5. Reaching the checker count writes 2. The SuperAdmin pending query returns status-1 rows. A failed external modification response returns the bad-request code with the API message, or "bad request" when the message is empty.